When citizens are cleared (for example on reset or when the spawner is turned off), entities the spawner created are not removed, because it never records them. Every citizen it spawns should be cleaned up. A disabled spawner should also stop starting new spawn passes, so that cleared citizens do not come back.

The field `existing` is declared but never initialised or appended to. The cleanup method clears each mob's `Existing` list and then walks `existing`, destroying each entry. The old comment even admits that spawned entities are never added there, so the loop does nothing. If nothing else assigns `existing`, that foreach probably throws on a null list. In `CreateMob` the entity from `EntityBase.Create` goes only into `mob.Existing`. I'll initialise `existing` inline, add each created entity to it right after creation, and clear it once the destroy loop finishes so that a later cleanup doesn't touch destroyed objects. This is simpler than walking every mob's list, since those lists are cleared just before the loop.

`DoSpawn` can also still start a coroutine while `isEnabled` is false, so I'll return early there. Things to test: after spawns, cleanup destroys every citizen and leaves `existing` empty. Cleanup before any spawn doesn't throw. `DoSpawn` while disabled spawns nothing.